This handler file no longer lines up with the platform's error and button-operation values. Its catch blocks report failures with an error kind, `ReportError`, that the rest of the solution is moving away from. Two configurator branches also request follow-up operations by names that no longer match the current set. The wanted outcome is that every failure here is reported with the standard error kind the other handlers now use. Both configurator paths should also request valid operations. Without this, the solution probably will not build, and errors are classified inconsistently across handlers.

Right now every catch block in this file calls `ErrorState.Set(ex, AppError.ReportError)` on either `aView` or `anObject`. The one in the method that returns a string also returns an empty string afterwards. In the configurator handling, one branch prepares reorder columns, stores `configInst` as the instance and sets `NextOperation` to `ButtonOperation.AlfaOperation` with the view `"PO_Configurator_Editor"`. Another branch stores `configInst` in `Globals["ObjConfInst"]`, sets `Globals["StructureOperation"]` to `"PresentationObject"`, and asks for `ButtonOperation.StructureExtension`.

The companion handlers point to the cause. Each of them used its own member: `AppError.STOP`, `AppError.Operation`, `AppError.ApplicationError`, `AppError.Active`. Their button operations used names like `BUFocus`, `Mask`, `btnShow`, `btnSearchAndAssign`, `eBuildGraphicsData` and `ShowFile`. All of these are being moved onto a small common vocabulary: `AppError.Error` (or `None` in one file), and `ButtonOperation.None`, `Show`, `Assign`, `OpenDocument`. Value types change in the same way, from `cvString` and `Str` to `String`. That strongly suggests the enums now expose only this reduced set, so `ReportError`, `AlfaOperation` and `StructureExtension` probably no longer exist. I still need to confirm that against the enum definitions.

For the error kind I'll use `AppError.Error` everywhere in this file. That matches what the other ITPlanSolution handlers now do for ordinary caught exceptions. I could pick something per call site, but nothing here distinguishes a "report" failure from any other. Keeping one kind across all catch blocks is the least surprising choice. The control flow around each catch stays as it is, including the `return ""` in the string-returning method.

The button operations need more care. For the configurator editor branch, `ButtonOperation.Action` fits: the code still names a target view, `"PO_Configurator_Editor"`, and an instance, so some operation has to fire. For the structure branch I'll use `ButtonOperation.None`. The intent there already travels through `Globals["StructureOperation"]` and `Globals["ObjConfInst"]`, and other handlers map their platform-specific operations to `None` in the same way. The edge case I'm worried about is whether `None` still lets the structure-extension flow pick up those globals. If the client only acts on them when a specific operation is requested, this branch quietly turns into a no-op. I need to check the consumer of `StructureOperation` before I settle on this. Likewise, I should verify that `Action` actually opens the editor view instead of being ignored.

This file is only part of a wider sweep. The other handlers are being updated in step, and any remaining references to the old members elsewhere in the solution have to go at the same time, or the build stays broken. That includes ones I haven't touched yet. A project-wide search for the retired names is worth doing before I finish. Nothing else in this file seems to need changing, since the surrounding logic stays as it is.

For tests, I'd force an exception in one or two of the handler methods and check that `ErrorState` ends up with `AppError.Error`. I'd also check that the string-returning method still gives back an empty string on failure. For the configurator, one test should drive the editor branch and assert `NextOperation == ButtonOperation.Action`, `View == "PO_Configurator_Editor"` and `Instance` set to the config instance. Another should drive the structure branch and assert `NextOperation == ButtonOperation.None`, with both globals populated as before.